Model objects that carry unknown JSON fields never compare equal unless they are the same instance. Two objects read separately from identical JSON, with the same extra members, count as different. This breaks deduplication, dictionary lookups and change detection. Equality and hashing should depend on the content of the extra fields.

Right now Equals checks AdditionalProperties with ==, which is a reference comparison. Two objects with no extras (both null) can match, but any pair deserialized on its own fails. GetHashCode is in the same state: it calls AdditionalProperties.GetHashCode(), which is probably identity-based. The comments on these methods even describe this reference behaviour. The same pattern appears in this model and in the other model classes, so I am fixing all of them the same way and dropping the comments that would become wrong.

I am comparing the backing _jsonExtensionData with JToken.DeepEquals and hashing it with JToken.EqualityComparer. That keeps equal objects producing equal hashes. Writing my own dictionary comparison is the other option, but it would not handle nested JSON values. DeepEquals also treats two nulls as equal. The hash stays guarded by AdditionalProperties != null. I still need to check that this guard means _jsonExtensionData is non-null too. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hashes match. It should also assert that objects with differing extras are unequal.